Two places work out a user's plugins, from the user's applications plus the user's private plugins: the download file list and the module enumeration. Each does it separately, and only the module enumeration drops duplicates. Both should use one rule that lists each plugin once.

Today getFilesToDownload looks up the user and appends each application's Plugins and then user.Plugins into a list without checking for repeats. A plugin shared by two applications, or also held privately, is therefore visited more than once. The ids list later in the method probably guards the files, but that still needs a look. EnumerateModules has its own AddPlugins helper that skips repeated plugin Ids. The user object already owns the applications and private plugins, so I am putting a single de-duplicating collector on it. Both callers can then use it, and the rule cannot drift between them.

The collector must tolerate null _applications, null Plugins on an application, and null _plugins. It should keep the first occurrence by Id, with application plugins before private ones, which matches the old module order. A null user still yields an empty result in both callers. The linear scan per plugin is fine for small counts. A test should pin down that a plugin in two applications and also private appears once among modules and files, and cover the null cases.